The publishing agent's background loop has local variable names that are hard to read and don't follow the usual C# camelCase style. A local is PascalCase and looks like a property, a list carries an odd prefix, and a loop variable is cryptic. One comment in the agent-log push also names a method that the code does not call. I want these names cleaned up and the stray comment dropped, with no change in what the agent does, so the loop is easier to read and maintain.

The timer loop does three things that matter here. It reads the SyncNow registry value into a local also named SyncNow, and when it equals 1 it calls ClientPublisher.SyncResources and then writes 0 back. It loads every stored sent signature into _lisSentSignature and walks it with sentsign, calling UpdateSentSignature, then DeleteSentSignature, then waiting 15 ms. The agent-log routine loads TAExceptionDb.GetAgentLogs into aAgentLogs and pushes and deletes each entry. None of these names says clearly what the value is. The PascalCase SyncNow reads like a member, and the comment above the agent-log loop mentions "GetAgentInstance logs", which is not the call on the line below it.

I'll rename the locals to syncNow, sentSignatures, sentSignature and agentLogs, and delete the misleading comment instead of rewording it. The comments that describe ordering stay. The reset-after-success rule and the delete-after-hand-off rule still hold, and so does the note that Task.Delay blocks the timer thread. The order of calls, the registry key string, the catch blocks and the delay are left alone. This is a rename only, not a place to rework the per-record delay or the nullable list handling. Whether GetAgentLogs can return null and how the loop should react still needs its own look. The same tidy-up also touches the hub client, the persistence and encryption helpers and the rule-test helper, mostly unused locals and clearer names. That part of the work has to compile as one unit.

Since the behaviour stays the same, the check is that the project builds and the existing behaviour holds. A test worth pinning down is that SyncNow goes back to 0 only after SyncResources returns. Another is that each sent signature and agent log is deleted only after it is pushed, so an exception partway through leaves the rest in place.